Stg7, and Stg4 too, hardcode the item box capacity as 24 and the text column of the stage script as 6. StgBase already defines these values. The stages should read them from that one shared place, so a change to the box size or the column layout cannot leave a stage out of step.

In Stg7 the item pickup path calls setZmItem only when listItem.Count < 24. The resume logic returns early when strStgLoadText[iTalkSaveLastNum, 6] is empty, null or "StgEnd". StgBase already declares COL_TEXT = 6 as protected. It also declares MAX_FILE_BOX = 24, but that one is private, which is probably why the subclasses copied the literal. Stg4 repeats the same two literals.

The fix is to make MAX_FILE_BOX protected in StgBase and use it, together with COL_TEXT, in both stages. A new local constant in each stage would only move the duplication around. The values stay the same, so the behaviour has to stay the same: a 25th item is still refused, and the item check stays a strict less-than. Other stage classes probably carry the same literals and need a look. A test should confirm that the item at the limit is not added and that a blank or "StgEnd" resume row still returns without replaying.